The packet-kind enum in hs_network carries dozens of alias spellings for the same handful of kinds: request, response, command, info, embedded structure, game, lobby. Packet constructors across the project each use their own spelling, so the same kind shows up under many names. That makes packets hard to search and compare, and it makes the printed name of a kind unpredictable. Each kind should have exactly one name, and every packet should use it. The numeric kind each packet reports must stay exactly the same.

Today `_e_packet_type` defines the real kinds: `none` = 0, `req` = 1, `res` = 2, `cmd` = 3, `info` = 4, `pk_struct` = 5, `GAME` = 6, `lobby` = 7, `P2P` = 8, and `_max` = 9. Each of these, except `P2P` and `_max`, has a pile of aliases bound to the same value, such as `_REQ`, `macro_net_packet_type_request`, `E_PTYPE_CLI`, `E_PTYPE_SCO_RESULT`, `E_PTYPE_SUB` and `lcs`. The summary comment admits this: "the packet files use many spellings of the same few kinds". Nothing on the wire carries the kind, so the aliases only cost readability. They also have a subtler cost. When several enum members share a value, `ToString` and similar name lookups may return any one of them. Logging or debugging output for `_pk_type` can therefore show a name unrelated to the one the constructor wrote.

I considered keeping the aliases and marking them obsolete. That would leave the ambiguous-name problem in place and keep the clutter indefinitely. Removing them outright is cleaner. The compiler then lists every place that still uses an alias, so nothing can be missed silently. I keep the canonical names that already exist rather than inventing new ones, because the first four values are documented as matching `_e_pk_type` and `req`/`res`/`cmd`/`info` already read naturally.

The rewrite in each packet file has to be purely mechanical: replace the alias with the canonical member that has the same value, and never with the member its spelling suggests. For example, `macro_net_packet_type_list` becomes `pk_struct` and `macro_net_packet_type_result` becomes `res`. `E_PTYPE_SCO_RESULT` becomes `res` even on the `_INFO` classes, and `E_PTYPE_SUB` becomes `pk_struct` even on `P_Blind_CMD`. Some of those stamps look questionable. Changing a packet's kind while renaming would alter behaviour inside what should be a no-op, so any reclassification needs a separate look.

Beyond compiled references, I probably need to check for anything that resolves kinds by name, such as `Enum.Parse`, config files, or serialized names. Those would stop matching once the alias strings are gone, and the compiler will not flag them. Switch statements on `_e_packet_type` should be unaffected, since duplicate-valued labels could not have coexisted in them anyway. The summary comment on the enum also has to drop its mention of aliases. It should just list the kinds.

A test should pin down two things. First, every packet class touched keeps the same numeric `_pk_type` after construction. Second, the enum has exactly one name per value, so that `Enum.GetNames` has as many entries as there are distinct values in `Enum.GetValues`. That guard stops aliases from creeping back in, and it makes the `ToString` output of each kind deterministic.